The WMI queries behind the add-ins and the ping helper create ManagementObjectSearcher and ManagementObjectCollection objects and never dispose them. The COM resources they hold stick around until finalization. Repeated polling of many hosts should release these promptly without changing what each query reports.

The processor add-in builds a ManagementScope against the host's root\cimv2 and an ObjectQuery for Name and MaxClockSpeed from Win32_Processor. It then creates a searcher, calls Get, and loops over the collection. The last processor returned overwrites the text. Neither the searcher nor the collection is disposed, so their underlying WMI/COM handles are only released when the GC gets to them. The memory and uptime add-ins and the Win32_PingStatus helper follow the same pattern. These probably run on every poll, so the undisposed objects pile up.

I'll wrap the searcher and the collection in nested using blocks and keep the foreach body as it is. That way both are disposed even if the body throws, for example from a null Name. The surrounding catch still handles the error. The "last processor wins" behaviour stays. Disposing the individual ManagementObject items as well is possible, but that's a separate step. A test should confirm the output string is unchanged for single- and multi-socket results, and that a thrown exception still yields the catch's fallback.